Two bugs in the ranged charge weapon. A positive charge accuracy is supposed to tighten the shot spread as the weapon charges, but it widens it instead, just like a negative value does. Also, when charged projectiles are fired from a weapon with several muzzles, a charge that produces more shots than there are muzzles indexes past the array and breaks. Charging should reward accuracy, and extra shots should cycle through the muzzles.

In the accuracy branch, a positive bChargeAccuracy is added to fAccuracyRating, scaled by the charge fraction. The comment even admits that both signs end up widening the spread. Since fAccuracyRating is the spread, a positive value should subtract from it. I clamp the result at zero with Mathf.Max so a full charge gives a perfectly straight shot when bChargeAccuracy is at least fAccuracyRating, never a negative spread. The negative branch stays as it is. BeamChargeWeapon gets the same fix. One thing I can't tell from here is whether fAccuracyRating gets restored after the shot in this file, the way the beam weapon now saves and restores it. That still needs a look.

For spawning, shot i uses ShootLocations[i]. Right now the only safeguard is a comment asking designers to provide enough muzzles. Indexing with i modulo ShootLocations.Length wraps the extra shots back to the first muzzle, which is cleaner than clamping to the last one. The single-muzzle path is unchanged. A test should use 2 muzzles with a charge that gives 4 shots, then check that each muzzle fires twice, that all velocities are flat at full accuracy, and that no errors are logged.